The institute window's skill-list code is hard to read because its local names are misspelled or misleading. Each instantiated skill bar is held in a variable called `tmp_RepariSlot`, which is a typo and also wrong in meaning, since these rows are skill bars, not repair slots. The learn button's label text is held in `txt_updateame`, which is a garbled name. The same kinds of misspellings appear in other UI controllers. I want these local names corrected so the code says what it holds. Behaviour must not change at all: same object names, same layout, same button text.

The window fills its lists in two loops. The first walks `StaticDiagnosticScannerList` and builds one row per diagnostic scanner. The second walks the skills and builds one row per skill. Both loops instantiate `prefab_RepairingSkillBar` into `SV_Container_DiagnosticTools` and keep the result in a local called `tmp_RepariSlot`. They look up the child objects by path, set the row height, and in the skill loop they later reparent the row to a container chosen by `SkillCategoryID`. The text under `btn_StartLearningSkill/txt_UpgradeText` is kept in `txt_updateame`. Every other part of the code already calls the row a skill bar: the GameObject name is "SkillBar_...", the prefab is a skill bar, and the comments say "Skill bars". Only the variable says "RepariSlot", and that is both misspelled and misleading. "updateame" is not a word at all.

My plan is a pure local rename. `tmp_RepariSlot` becomes `tmp_SkillBar` and `txt_updateame` becomes `txt_UpdateText`, in both loops. I thought about going further, for example pulling the repeated `transform.Find` lookups into a helper, since the two loops duplicate almost the same lookup block. I am leaving that out. This pass is about names only, and keeping it mechanical lets a reviewer check it at a glance. I am also keeping the string paths exactly as they are, including "txt_SkillDuartionValue". That string names a child in the prefab, so changing it would break the lookup unless the prefab changes too, and that is beyond a rename.

The edge cases are about scope and naming collisions. Each loop declares its own `tmp_SkillBar` inside the foreach body, so having the same name in both loops is legal C#, just as it was with the old name. I need to make sure nothing else in these methods is already called `tmp_SkillBar` or `txt_UpdateText`. I also need to catch every use: the name assignments that append "_0" or "_1" (which ReOrderTransformChildList reads), the CostBackground toggles in the owned and unavailable branches, the three places that set the button label in the skill loop, and the six `SetParent` calls. If I miss one, the build fails. It cannot silently keep the old behaviour, so the compiler is a useful check here.

Other UI files have the same kind of typos, and I am fixing them in the same pass. In the repair bar controller, `TumMaterryaller_Repairable` becomes `TumMateryaller_Repairable` to match its sibling `TumMateryaller_Repaired`, and `NeededMakaterialPrefab` becomes `NeededMaterialObject`. In the showroom tab, `queryparam1` becomes `query` and `vehicleSelllBar` becomes `vehicleSellBar`. In the delete-company window, the private method `RndNumbr` becomes `DrawRandomNumber`, and the comment that mentions it is updated too. That method is private, so nothing outside the class can call it. Even so, a quick search for serialized or string references would confirm it.

None of these names are serialized fields or public API, so scenes and prefabs are not affected. The string literals and GameObject names stay byte-for-byte the same.

For testing, the behaviour to pin down is that nothing observable changes. After opening the institute window, the rows should have the same names (for example "SkillBar_0_<id>_1" for owned scanners and "SkillBar_0_<id>_0" for the rest). Each skill bar should end up under the same container for its category. Rows should have the same 80 or 100 heights and the same "Learn" or "Learn -> Level: N" labels as before. A quick play-mode check of the repair bar button state, the showroom list and the delete-company number buttons covers the other renamed files.